The query that feeds the TETDO grid no longer builds against the current user class from ZallaDor.Ncts.Klient. It still decides record visibility through the old user roles (Tranzit and Řídící), declares the filter with an explicit type name, and pulls in namespaces from other projects that this data layer should not depend on. The TETDO list should compile and limit records through the same Klient permission flags that the TcpP, Dovoz and other grids use. A user with the whole-firm permission sees everything. One with the workplace permission sees their workplace. Everyone else sees only what they own.

GetQSTETDO currently reads the user's filter into a variable typed NastaveniFiltr. It then limits the query with two bit tests against Uživatel.Role.Tranzit and Uživatel.Role.Řídící. When the first bit is missing and the second is missing too, it keeps only rows whose Metadata_VlastnikId equals u.Id. When the first bit is missing and the second is present, it keeps rows whose Metadata_VlastnikPracoviste equals u.Pracoviště. The user passed in is ZallaDor.Ncts.Klient.Uživatel. Its Oprávnění is the flags type the sibling queries now test against, so the role constants are the mismatch. The TcpP query already uses ProhlíženíTcpVRámciCeléFirmy and ProhlíženíTcpVRámciPracoviště, and the Dovoz query uses its own Dovoz pair.

I keep the shape of the check, including the nested "== 0" tests and the three outcomes, and only swap the flags. The whole-firm flag takes the place of Tranzit and the workplace flag takes the place of Řídící. TETDO is a transit document, so the TcpV pair fits better than the Dovoz pair. That also keeps TETDO in line with TcpP. For the filter, I declare it with var, as GetQSTcpP, GetQSVVystup and GetQSDovozDU now do. The local then takes whatever type Nastavení.Filtr returns, and this file no longer names a filter class from elsewhere. I still need to check that every filter member used further down the method exists on that type.

The unqualified name Oprávnění sits next to the property u.Oprávnění. That should resolve to the enum type in the usual way, but I need to confirm the type is reachable from this file's usings and is not ambiguous. Several usings look unused or point at projects this layer should not reference: Database.Kerberos, the AdditionalInformation models, the static TFiltrTO import, Database.Dovoz.Import.Phase4, ZallaDor.Dovoz.Shared and ZallaDor.Dovoz.Shared.Data. I drop them and let the compiler tell me if anything still needs one. The comment above the check still speaks of the Tranzit and Řídící roles, so it probably deserves rewording.

A test should build three users: one with neither flag, one with only the workplace flag, and one with the whole-firm flag. It should assert that the TETDO query returns own records, workplace records and all records respectively. It should also cover the case where the whole-firm flag is set without the workplace flag.